The validation, formatter and rule property dialogs set their window captions through an unqualified call to PropertyDlgCaption. That call now has to go to the caption helper on ProjectExt instead. The captions should read exactly as they do today, and these dialogs should keep compiling.

Right now dlgMultiFieldScriptValidation.DisplayValidationDlg sets oDlg.Text by calling PropertyDlgCaption with the validation's TypeDisplayName and Name. Nothing qualifies that call, so it relies on the helper being in scope through a module or an import. I intend to reach it through ProjectExt, probably because the helper now lives there and the unqualified name no longer resolves, or will soon stop resolving. I'm not moving it back to a global module; naming the owner at each call site keeps callers pointing at the one real definition.

The same unqualified call appears in the single-field script validation, regular-expression validation, number formatter, doc review rule and single-field validation rule dialogs. All of them need the same qualification. That includes the one-argument overload that takes only a name. I still need to check that ProjectExt actually exposes both overloads. Testing should confirm the caption text is unchanged for both the two-argument and the one-argument forms.